In the time-series edit form, both image lists (the reference images and the images to be corrected) need to work with a single kind of list entry. Today the code disagrees about what each entry is. Drawing and selecting cast entries to one type. Updating an entry after its picture information arrives, and collecting files before the date change is applied, cast them to another. Unless those types are related, some of these paths fail at runtime. Filling a list and starting the background read of basic picture information should also behave the same way for both lists.

Right now the owner-draw handlers and the selection handler for lstImageDestination cast items to _ListboxItem. That is where File, FileInfo and Image are read. UpdateListItem, which runs when basic picture info comes back, casts to FileOrderEntry, and so does the loop that builds the Files array before the DateTimeEditor tags are applied. A list item is one concrete object, so unless one of these types derives from the other, some of those DirectCast calls will throw. I still need to check how the two types relate. Either way, the mix makes it unclear which type the lists actually hold.

I want one entry type, ReferenceListItem, that has everything these callers touch: File, FileInfo, Image, Value, plus the job GUID and the thumbnail manager it reports to. Every cast in the form moves to that type. I'm not teaching each call site to accept both types, because that would keep two parallel item classes alive for no benefit.

Filling a list is the other half. I'm adding a LoadFileList helper that builds one Thumbnail.BasicInfoThreadingStructure for the file set. It clears the list and adds one ReferenceListItem per file, showing the file's DisplayName and carrying the job's GUID. It does this between BeginUpdate and EndUpdate, with EndUpdate in a Finally so a failure doesn't leave the list frozen. After that it stores the job in the list's Tag and starts a thread on _ThumbManager.BasicPictureInfo. The Tag is set before the thread starts. That matters because the selection handler reads the Tag's GUID when it calls ApplyPictureInfo for an entry whose FileInfo is still Nothing. The Destination flag is only described in the doc comment for now and isn't used in the body.

Edge cases to consider: with an empty file array, no items are added, but a worker still starts. In UpdateListItem, the tIndex <= Count - 1 bound and the File Is Picture.FileInfo identity check should keep a result from an earlier fill from landing on a different entry. A test should fill a list and then cover drawing, selecting, a picture-info update and the save path, checking that none of them hits a cast failure and that entries pick up Picture.DBInfo.FileName as their displayed value.